Several menu and store tests check the wrong thing or rely on steps a player would not take. The score test reads the dialog's text without first checking that the dialog is on screen. The virtual-item test switches to an item the player may not be able to get. The heart refill test waits while the store is still open. The tests should follow real player actions so that passing them means the game works.

In the score test, the test clicks the list tab and then the score button, then looks up CustomDialogScript and reads its title and icon. Game.Find can probably return a dialog that exists but is hidden, so the test would pass even if the dialog never opened. I'll first assert that Game.Shown("customDialog") is true. In the virtual-items test, after item 3 is active, the test buys vitualItem1 and expects it to become active. I'll switch to vitualItem2, the flower, which the config prices at 100% off. That makes the switch free and certain, so the test doesn't depend on coins or an earlier purchase. The checks that item 3's active icon turns off and its button reads "فعال کن!" stay as they are.

The heart test waits 3600 seconds while the store page is still open. Elsewhere, the tab-switching test no longer expects the back key to close the store and now leaves it through the home tab. I'll follow the same path here: click homeTab, then wait. After that the test still expects five hearts, the timer panel hidden, and the count showing "5". I still need to confirm that the store's heart text refreshes once the page is left and that nothing else in this file relies on escape closing the store.